The grouping code and the discovery and player classes each glue a player's address and port together as "address:port" by hand. Group membership checks, add/remove-slave decisions and change detection all depend on these strings matching exactly, so one inconsistent copy would quietly break grouping. I want one shared definition of a player's address:port identity that everything uses. Applying a group selection should also go through the same command path as other group operations rather than its own loop.

Today the grouping code builds the address:port string inline when it decides whether a discovered player is in the group (comparing against the master and the slaves list). It does the same when working out which players are wanted in the group, and again in the state string that change detection compares against `seen`. The discovery list's de-duplication compares address and port separately, and the player's URL building repeats the same concatenation. Because slave membership is matched by string equality against ids built from the status XML's `id` and `port` attributes, every copy has to produce the identical format. I'll give both the discovered player and the player object a read-only endpoint property and use it everywhere. The slave ids parsed from XML stay as they are, because they come from the device rather than from our objects.

In the group-apply method, I'll drop the two hand-written loops of `target.Get` calls and the trailing `Refresh(target)`. Instead I'll pass the AddSlave and RemoveSlave paths as one array to the existing `Command` helper. I still need to confirm that `Command` sends each path to the same target and refreshes afterwards, since the explicit refresh goes away. I also need to check that it tolerates an empty array when the selection already matches. The target must still be filtered out of the wanted list. A test should confirm that membership reports 1 for the master and the slaves and 0 otherwise. It should also check that a selection change issues exactly the expected AddSlave/RemoveSlave requests and never one for the target itself, and that the state string keeps the same "address:port" format.